The pet information panel's experience bar no longer lines up with the progress bar control, which now works in long values. It should keep showing the pet's current and maximum experience as before, with the "exp/maxExp" text unchanged. The pet panel window and the fashion window have the same problem.

Right now PetInfomations passes MountAndPetDataCenter.MWServerData.maxExp and .exp straight into progressBar.setMax and setValue. The progress bar's range and value now appear to be long. The exp fields probably have a different numeric type that either doesn't convert implicitly or leaves the call ambiguous between overloads, so the plain call no longer resolves cleanly. I'll check the declared types of maxExp and exp. I'm not changing MWServerData's field types, because those come from server data and other code reads them. Instead I'll convert explicitly to long at the call site. That keeps the fix local and makes it clear the bar works in long.

The setText line keeps concatenating the raw values, so the label is unaffected. The same pattern exists in PetInfomationsPanel and in FashionWindow's level bar, using m_toExl and m_fashionExl, and both need the same cast. One edge case to watch is a fractional value, which the cast would truncate, so I'll confirm the source types first. A test should check that the bar's max and value equal the server's maxExp and exp and that the text still reads "exp/maxExp".